The client's login handling of a server version mismatch is not covered by tests. When the server reports another major version than the client's (1.0), the login should be refused with the update message. A minor-version difference should still let the player in. A test should guard this so it cannot silently regress.

The server message tests drive a real host session. They set server settings, call LogIn, wait with Until, and then check what is active, what is shown, and what was logged. I want the version check covered the same way. The server's majorVersion and minorVersion are compared against socketList's, which I take to be 1.0. A theory with two rows gives the contrast cheaply. With 2.0 the client must refuse the login. With 1.5 the login must go through. I avoid writing two separate facts.

The wait has to end on either outcome, a MsgBox clone or a menu element in the panel list, so each case finishes without a timeout. I then assert on Globals.isLoggedIn, on whether CanvasMenu is active, and on whether "<- 3 LOGIN" was logged. For the refused case I also pin the exact message text, "New Updates Founds... Update Starts Shortly... Please Wait...". I keep that wording as it stands, since the test should match what users currently see.